The scene and group browser view no longer builds cleanly: it imports namespaces and libraries that the project no longer provides. It also has no way to adjust, without editing code, how far from the mouse pointer its pop-up elements appear. Both need fixing.

Today the view pulls in a long list of imports: SimpleJSON, several Jalvorix.Studio.Core namespaces, Jalvorix.Utils and its download and update sub-namespaces, Jalvorix.Core and Jalvorix.Core.UI. Other files in this same cleanup drop Jalvorix.Core and Jalvorix.Utils.Streams, so these namespaces are probably gone or being retired. I keep only System.Collections, System.IO, UnityEngine and UnityEngine.UI. Before deleting the rest, I still need to check that nothing in the class body uses a type from them. Any such use would have to move to a type in the remaining namespaces or in Jalvorix.Smartsuit.Studio itself.

For positioning, I add a public Vector3 field, mouseOffset, next to the existing public UI fields. That lets a designer tune it in the inspector instead of hard-coding a shift. I use Vector3 because Unity's pointer and transform positions are Vector3, so it adds directly. Its default of zero means no shift, so existing scenes behave as before until someone sets it. Whatever code reads the field still needs checking. A test should confirm that the file compiles with the trimmed imports, and that an element placed at the mouse lands exactly at the mouse position plus mouseOffset.